Nothing in the test suite checks that a player with a free draw can summon a card from the card home. Add a test covering this path end to end. It should confirm that the new card reaches the player's card list, that the right draw request goes to the server, and that the free draw is used up. Without it, regressions in lottery, first-time onboarding and monetisation could slip through unnoticed.

The tests in CardTests already drive the card home through the TestGame harness. OpenCards opens the view, TestGame.Click presses named buttons, and TestGame.RunUntil polls until a condition holds. The lottery flow has no coverage. I want a test that opens the cards, clicks "Lottery", and waits for a RoleEquipCard.CardLotteryView under the open view in BaseView.showViewDic. It then waits for the "Content/one" FUIButton to have an OnClickCallback and clicks it with UICamera.Click. Waiting on the callback rather than on the object existing matters, because the button probably appears before its handler is wired up.

After the click I assert three things. First, RoleEquipCardModel.Inst.CardList gains the card with Uid "c30" and Sid "3003", which the fake server probably returns. Second, the last lucky_draw/execute request equals "/sgame/lucky_draw/execute {id: 3, choose: 1}". Third, m_DiamondFreeCount drops to 0. The award screen needs the card face with its star template at "CardLotteryView/AwardCardShow/card/Enabled/Stars/0" in the view's UI prefab. That art is missing, so the test touches that path from Resources up front to flag the dependency. The test ends with TestGame.Stop, like the others.